Merge callers have no names for what a merge should do or what it reported, so they depend on magic numbers. A debug dry run must be able to ask for detection without writing anything. Modes and results need shared names, and several caller-facing names must map to the same underlying outcome without changing existing numeric values.

MergeDR.Merge probably takes and returns plain numbers today. MergeContacts builds its result by adding to the detect value: one less means a conflict, one more means merged. So the numbers cannot move. I am fixing them explicitly: mirError 0, mirConflict 1, mirDetect 2, mirOK 3. The other result names are aliases that callers already think in. Unchanged is the same as none, which is the same as detect. Updated, some-skipped and a placed conflict are all the same as OK. A skipped conflict is the same as conflict. I am keeping aliases rather than separate values because the callers treat these cases identically, and distinct numbers would break the arithmetic.

For the modes, MergeProtected is an alias of Merge because, after a clean DetectOnly pass, it behaves as a plain merge. mimDelete only restores Item1's codepage.

Both enums go inside MergeDR rather than the shared enum file, so callers write MergeDR.EMergeItemsMode. One catch is that aliased names give the same ToString result, so logs may print a different name than the one used. A switch statement also cannot list two aliases. A test should pin the four numeric values and the detect ± 1 relation. Merge's signature and its callers still need to be switched to these types.